The shared salary-run fixture used by the report tests has no bank data and no prepared payments. Employees have payout accounts, but nothing ties them to a bank or to a company paying account, and the run has no payments. So the payout list and the salary sheet's payment section can only be checked against empty data. We want the fixture to describe a realistic January run: both employees paid by bank transfer to their IBANs at a cantonal bank, from the company's account there, with prepared payments. The new payout-list and salary-sheet payment tests can then check real values.

Today the fixture inserts two rows into sal_mitarbeiterauszahlung, for employees 1 and 2. Both have auszahlungstyp 1, an IBAN in kontonr, and a start date. No clearing bank and no company account are set. Nothing is written to sal_bankenstamm, sal_firmakonto or sal_jahrauszahlung. A payout report for run 1 therefore has no payment rows to return. Even if it had them, it could not resolve a bank name or the account the money leaves from.

The new tests need these values. The payout list test asks for Meier then Huber, amount 5682, Meier's account number, Huber's bank name "Zürcher Kantonalbank", and a company account number. It also expects an empty result when ZahlungsArt 1 is requested. The salary sheet test expects Huber's single payment to carry 4735 and his IBAN. That data comes from the run's prepared payments, which the List & Label path merges into LohnblattPersonV2 rows.

I add one bank master row with clearing number 762, which matches the clearing digits inside Meier's IBAN. I read its key back rather than assuming an identity value. The same goes for the company account, which points at that bank with auszahlungstyp 2. The employee payout rows switch to auszahlungstyp 2 and get fk_clearingnr and fk_firmakontonr, passed as SqlParameters. That switch is what makes the ZahlungsArt 1 query come back empty. Then I insert two sal_jahrauszahlung rows for run 1, one per employee. Each row has the employee's number, name, type 2, IBAN, clearing 762 and amount, valued 25 January and signed 24 January. Each is unpaid but marked, which is what "prepared" should mean here.

The alternative was to build this data only inside the new tests. But the fixture is shared and already models this run, so the payments belong there. The amounts stay below the 6000 monthly wage, which is plausible for net pay.

I need to check a few things. db.Execute with a SELECT must return a scalar that Convert.ToInt32 can read. The column names must match the schema: Bank_Institut, kontoid, key_bank. The payout list's ordering must come out as Meier before Huber, probably by employee number or insertion order. Changing the type from 1 to 2 could affect other tests that read sal_mitarbeiterauszahlung, so I should run the whole report test class. The tests should pin down the row order, amounts, account numbers, the bank name resolved through the clearing key, the company account, the empty result for the other payment type, and that the salary sheet carries exactly one payment for Huber.